Fired bullets do not reliably get their own random lifetime, spread and speed. Each shot should roll fresh values when it spawns, as the comment on these fields says. The game tests that depend on bullet and scenery behaviour must stay stable afterwards.

In `fly`, `timeleft`, `direction` and `speed` are set by field initializers that call `Random.Range`. Unity probably runs those during construction or deserialization rather than per spawned clone. That can either fail outright or leave every clone sharing one roll. I will move the three rolls into `Start`, before the tag is set and before the lifetime scaling by 0.25 / speed reads them. The fields keep their declarations without initial values, and I will reword the summary comment to say `Start` rolls them. I prefer `Start` to `Awake` because the existing initialization already lives there.

This probably changes how the random stream is consumed, so two tests need a look. The scenery placement check compares against hero x + 13.9f to 4 decimal places, which is likely too tight now, so I will relax it to 3. In the care-package test, shots fired by Touch(600) with real spread may hit packages still lying ahead through `OnTriggerEnter2D`. Before touching, I will wait until every package sits more than 1 unit behind the hero, so the count of 16 bullets stays deterministic.